Every ribbon control constructor demands a user-settings manager, even in places that have none, such as tests or controls built outside the add-in's settings context. It should be optional. Without it, a control should still work and simply not apply the user's shortcut preference.

Both constructors in this class take an IUserSettingsManagerPu as their last parameter and pass it straight to the base constructor. One overload has a keytip and one does not. The sibling button and toggle-button classes follow the same pattern. Any caller without a settings manager has to fake one. The parameter is last in each signature, so a default of null is the cheapest fix. Adding parallel overloads without it would double the constructor count in every control class. The two overloads here differ by one extra keytip string, so their argument counts differ and the default should not make calls ambiguous.

Null now has to be tolerated down the chain. I still need to check the base constructors for any place that dereferences userSettings. The shortcut formatter treats null as "don't gate", so it appends the action's shortcut when one exists. I want the same default in every control class (the toggle button and the plain buttons), so the behaviour is uniform. A test should build a control without settings and confirm it constructs and shows the shortcut. With settings that switch shortcuts off, the shortcut should be left out.